The load and support controllers on the beam view no longer fit the current beam model. The position marker should show a distance in the beam's own units and display units, the marker's reference length should come from the design model's beam length, and clamping an edited position to the minimum beam length must keep working. Without this, placing and editing loads and supports is broken.

Today `beamLength` multiplies `beamView.view_width_as_feet` by the x of the distance marker's path end. It leans on an operator on `value_with_units` that carries the units through. `updatePositionMarkerValues` passes `beamView.model.length` to `setLinearAscii`. `onLabelValueChange` compares `value_0` with `minimumBeamLength` using `<` on whole `value_with_units`. The beam view now exposes the beam's length as `designModel.beamLength`, and the neighbouring controller and label code already read it there. I also don't want the marker's distance to depend on an operator that may drop `displayUnits`. So I build the value explicitly: the view width's `value` times the fraction, with its `units` and `displayUnits` copied across. The reference length for the marker comes from `designModel.beamLength`.

For the clamp, I compare the raw `.value` of the marker against `minimumBeamLength.Value.value`, keeping the null check first. This assumes both are in the same units, which should still be checked. If the numpad can write a value in other units, the comparison needs a conversion first. I also mark the class `partial`, probably so more of its members can live in another file. A test should pin down two things. The marker's distance carries the view width's units and display units. An edited position below the minimum is reset to exactly `minimumBeamLength`, while one at or above it is left alone.